The task detail preview shows a recurrence line for recurring tasks, but nothing checks that its time range is right. A regression that showed the start time twice, or swapped start and end, would go unnoticed. The line should read "from" the recurrence start time "to" the recurrence end time.

`DetailTaskView.AssignValues` takes a `TaskItem`. When `IsRecurring` is set, it probably builds a description of the `ObjectRecurrence` into the `textBox_Recurrence` control, ending with the time range. I want to pin down that the range goes from `RecurrenceStartDate`'s time to `RecurrenceEndDate`'s time. Mixing these up is an easy mistake when both come from similar properties. I'll check how the string is assembled, but this change only adds a test and leaves production code alone.

I'll use a simple daily recurrence with interval 1. The start is at 9:00 and the end at 17:30, so the two times are distinct and a swap or duplication fails the test. If the times matched, the test could not tell them apart. I'll build the expected suffix with `ToShortTimeString` so it follows the machine's culture rather than hard-coding one time format. I'll assert only `EndsWith`, so the test isn't tied to the wording of the pattern description before it. The text box may be nested inside other controls, so I'll look it up with a recursive `Controls.Find` by name.